The helper that turns millisecond Unix timestamps into DateTime values is being consolidated in one home instead of sitting on the general Util class. Vault item purchase dates must keep converting exactly as before, and the build must not break.

When the vault contents arrive with a Version different from the cached one, the refresh code stores the new version and coins. It then rebuilds the items array, making a VaultItemImpl for each entry whose purchase date goes through Util.fromMilliUnixTime. If the version is unchanged, it keeps the cached items. As part of a wider cleanup of internal names, the millisecond conversion now lives on GameRequestEntry, so this call site has to follow. The payvault history entry's Timestamp getter is moving the same way. I could leave a forwarding copy on Util, but two entry points for one conversion invite drift, so I am pointing callers at the single helper.

The result must be identical: same input, same instant, and the same DateTime kind (UTC or local). That needs a look at the helper's body. I also need to search the project for any remaining Util.fromMilliUnixTime uses. A test should refresh vault contents with a known PurchaseDate and check the resulting DateTime. It should also confirm that an unchanged version keeps the existing item instances.